The shared DataModels library now keeps its parameter types, such as InputTypes, under a DataModels.Parameters namespace instead of nesting them inside a static Parameters class. The Exchange email read activity, and the other plugins that use these types, still refer to them the old way and will not build against the reorganized library. They need to compile again, with every property keeping the same input type, display name and table options, so the designer shows the same fields as before.

Right now the file imports DataModels.Parameters with a using static directive. Every InputType attribute spells its value as Parameters.InputTypes.X: TEXTBOX for User and Domain, PASSWORD for _Password, and SELECTOR_TABLE for TypeFilter and ValueFilter. Both the static import and the Parameters prefix only work while Parameters is a type that contains InputTypes. Once Parameters is a namespace, using static on it is invalid, and Parameters.InputTypes probably no longer resolves from inside ExchangeEmailEvents.Read.

I'll switch to a plain using DataModels.Parameters and write InputTypes.X directly. I could keep the prefix with a fully qualified DataModels.Parameters.InputTypes.X, but the short form is less noisy and matches what the sibling files do with the same import. The other plugin files that only touch the using line need the same edit so the whole solution builds together. The attribute arguments stay exactly as they are: the TableOptions column arrays and the "combo_box_types" and "TYPE_VALUE" entries don't change, and neither do the DisplayName values, ParameterWithVariables or the JsonIgnore markers.

The risky part is that using static also brings static members of Parameters into scope, not just nested types. I still need to check the rest of this file, and the others, for any unqualified static helper or constant that came in through that import and would stop resolving. A test should confirm the project compiles and that reflection on each property still returns the same InputType value and table options as before.